Doc comments in the lobby settings buttons class refer to things that do not exist, "advisor" and "importer", where they mean the button list and the reset button's renderer. Readers following the comments get lost. The comments should name the real fields so the docs match the code.

The class summary and the DestroyLobbyButtons summary both say buttons are collected in "advisor". The Postfix summary says "importer" stays null for non-host players. Neither name matches a field here. The list that DestroyLobbyButtons clears is lobbyButtons. The field left null when the player is not host, because only the host gets a reset button, is resetButtonRenderer. The code is right and only the prose is stale. The same kind of wrong word turns up in comments in other files: "candidate", "map", "pool", "listener", "setter" and "exception". So this is one cleanup across the project, not a bug.

I will only swap in the real identifiers and keep each sentence as it is. That way the comments keep describing what the code already does, and there is no chance of changing meaning. Nothing runs differently, so no test is needed. It is still worth checking that the project builds and that each name I put in is the field's exact spelling.